A class marked as a transient scope root is resolved through a factory that drops any arguments the caller passes, so a Func taking a request (for example, a popup taking its ContextualPopupRequest) cannot hand that value to the root. The root also has no way to end its own scope when it is done, so the scope's disposable objects hang around. A root should receive the factory's arguments, and it should be able to dispose its own scope by depending on IDisposable. Doing so must release only that scope's objects, never the singletons.

Right now every ITransientScopeRoot is registered under a private key and then exposed through a delegate. The delegate resolves the current ILifetimeScope, begins a child scope and resolves the keyed root in it. That delegate takes only the component context, so the parameters Autofac passes when someone calls a Func<TArg, Root> never reach the root's constructor. Nothing in the new scope hands the root that scope either. As a result, the objects created per scope (IScopeInstance) are only released when the outer owner gets around to it.

I'll switch the registration to the (c, p) form and forward p to ResolveKeyed, so constructor arguments flow through. When beginning the child scope, I'll register IDisposable inside it as that scope's own ILifetimeScope, marked ExternallyOwned so the scope doesn't try to dispose itself. Resolving IDisposable inside the root's graph then yields the root's scope. Disposing it tears down PerScope-style instances. Singletons, which belong to the container, are left alone. Another option would be to have roots take Owned<T> or ILifetimeScope directly, but that couples view models to Autofac. IDisposable keeps them container-agnostic.

One catch: Services(root) currently lists every interface outside System.Collections that the class doesn't decorate, so a root that implements IDisposable would itself be registered as IDisposable. More generally, any class's IDisposable would compete as a service, and since the later registration wins, that could shadow the scope binding. I'll exclude IDisposable from Services next to the collection-namespace filter, and update its comment and the class summary. The test should resolve a Func with a request and assert that the same request instance arrives. It should then dispose the injected IDisposable and check that the per-scope object is disposed while the singleton is not.